When the rail cart's bumper hits two or more non-player objects in the same physics step, each one bounces the cart back separately. The rebound then stacks and comes out much larger than a single collision. Several obstacles hit together should bounce the cart once per step, while counter-chroma parries still behave as before.

Today the bumper's server-side step overlaps its box and walks every collider. For each receiver that is not a PlayerControls, it multiplies the damage and calls _train.ObjectCollided(). With two obstacles in the box, that call fires twice in one step, so the bounce compounds. I'll keep a local flag beside the Damaged list. It gates ObjectCollided so the call happens only for the first object hit each step. Damage is still multiplied and dealt to every receiver. PersonCollided stays per person, since players only slow the cart. I'm not dedupe-ing inside the cart, because the bumper is what knows what "one step" means. I also need to update the header comment.

The test should put a plain obstacle and a parrying obstacle in front of the moving cart and step once. It should then check that propulsion becomes -speed / 1.02 / 2 - 0.2, meaning a single bounce plus the parry.